After first-run setup, the repository has no category at all. Dashboard uploads need a category to go into, and nothing in this code base lets anyone create one. Setup should leave a usable default category, owned by the new administrator, so uploads work immediately.

The setup code inserts the admin into SyncDS_User and adds that user to group 1 with an INSERT…SELECT keyed on @UserName. It then goes straight on to the system settings. No SyncDS_Item row of the category type is ever written. Item management treats a dashboard's CategoryId as its parent, and IsItemNameAlreadyExists checks names against a category id. So an upload has nowhere to land, and since the category manager is not in this code base, no one can fix that afterwards. The setup step is the natural place to seed one.

I'll insert a row named "Default" with ItemTypeId set to (int)ItemType.Category and a fresh Guid. I'll fill CreatedById and ModifiedById with the same INSERT…SELECT pattern on @UserName that the group insert uses, so I don't need to read back the admin's generated Id. The admin is the creator, and creators hold every right on their items. Other columns such as IsActive and IsPublic rely on table defaults, which I should confirm. A test should check that, after setup, exactly one category row exists, that it is owned by the admin, and that the admin can read it through GetItems.